Once the RPM needle reaches the red line, the handbrake glow starts blinking. It keeps blinking after the car launches and after the race ends, because the limiter never actually stops. After a launch, or when RaceEnd is called, the glow and the acceleration flag should stay put instead of being flipped.

MeterScript starts the limiter with StartCoroutine(Triggered()) when GasFill.fillAmount lands just under 0.790, in both the pre-launch and post-launch branches. The launch path and RaceEnd try to halt it with StopCoroutine(Triggered()). Each call to Triggered() builds a fresh enumerator, so that stop call refers to an object Unity never started, and the running coroutine goes on. It probably keeps toggling HandbrakeGlow and isAccel after launch and after the race.

I'll switch every start and stop to the string form, "Triggered". Stopping by name only finds coroutines that were started by name, so both StartCoroutine sites have to change along with the two stops. Storing a Coroutine handle would also work, but that adds a field to manage, and the name form is the smaller fix.

The test drives the pedal until isTriggered, fires StarterLaunched, steps briefly and checks that the glow is on with isAccel false. It then waits for the post-launch trigger, calls RaceEnd, runs one frame and checks that the glow is off with isAccel true.